The wave-pressure code refers to the stage type and to the surface-elevation helper by bare names, leaning on module-level imports to work out which declaration is meant. As more modules declare similarly named members, those bare names become fragile: they can become ambiguous, or quietly bind to the wrong declaration, and the build or the numbers suffer. I want these references spelled out so each one clearly points at the stage class and the main module's surface routine. The computed wave pressures, depths and report output must stay exactly the same.

In the wave design routine the current code declares the working stage as a bare Stage, then reads the ground elevation at the toe, at the heel, at the far point (X_far) and at the front berm (X_front) through a bare Y_Surface. These calls use two different argument forms: one passes the stage from DS.Stages(MyN), the other passes the whole DS. Which declaration each name binds to depends on what the compiler finds through the imports, so a same-named type or function added anywhere reachable can make the name ambiguous or change which overload is picked. That is probably the pressure behind this work, and the same pattern turns up in the neighbouring wave-pressure parts and in the deep-foundation calculator, with NODE, Boring, Coulomb_Ka and SurfaceAngle_AtX.

The fix I want is to qualify the names: MOD_StageClass.Stage for the type, and ModMain.Y_Surface for every surface call. I would rather not rename the helpers or add aliases, because that spreads churn well beyond this module. Removing the competing declarations is no good either, since I can't be sure nothing else depends on them. Qualification leaves the argument lists untouched, so overload resolution should end up on the same routines as before, as long as ModMain really does declare both the stage-taking and the DS-taking forms. I still need to confirm that for each signature used here.

The edge cases are about keeping things the same, not adding anything. The toe still comes from PTS(0) and the heel from PTS(1), the ELBOT assignment is unchanged, and the depths at the far and front points are still ELW minus the ground elevation. The sibling wave-pressure parts and the deep calculator need the same treatment, and any other bare references to these names probably need a look too. A good test runs a wave case through the design method and checks that YTOE, YHEEL, EL_grnd and EL_grnd_FRONT, and the XML report values built from them, match what the code produced before.